Pages served to a logged-on user load the common and main script packages, but they do not load the site's data for those scripts, so the client side lacks it. Pages should pull in that data, cache-busted by its version. When the session or application is lost, they should load only the common scripts.

Today JSTags always writes the "Common" package tag. It writes the "Main" tag only when fSessionOrAppLost is false. Nothing brings in jsDB.asp, so the scripts on a normal page have no site data. I want a third tag under the same condition as Main. The cleanest way is to return early when the session or app is lost, then write Main and a script tag for jsDB.asp. Its query carries dt=JSDBCacheKey(), so browsers refetch when the data's version changes. It also carries URLToken("jsDB"), passed through HtmlAttributeEncode because it sits inside an attribute. The & between the two parameters has to be written as &amp;. The doc comment should say all this.

The test should get a logged-on admin's page, pull the jsDB.asp URL out of it and HTML-decode it. Fetching that URL should return the site's data, for example "Sample Project". An anonymous visitor fetching the same URL should get an empty body. That empty answer probably depends on jsDB.asp checking the session, which still needs a look.